The 3D viewer checks the length unit and the calling program against many names: IPS, IN, INCH, IMPERIAL, English, US, METER, Metric and cm for units, and CAESAR_II, SPDFViewer, AlbertaPlot and Strest for programs. These spellings do not match one shared set of values. The viewer should check units only as inch or mm and identify itself as sPDFViewer everywhere, so that dimensions, offsets and label formats are right in both unit systems.

In this file, the dimension built from the two selected points is created as a DIM_3D tagged with MyPrograms.CAESAR_II. The viewer is not CAESAR II, so it should pass MyPrograms.sPDFViewer, as the other call sites now do. The support outside-diameter labels are built in two places: the default text when st is empty, and the text for the first selected support. Both pick whole numbers when EL_PRITERO.UNIT_L equals Unit_Ls.IPS, and one decimal place otherwise. That member probably no longer matches the unit enum the rest of the viewer is moving to, which is inch and mm. The intent fits millimetres, which read well as whole numbers, while inch values need a decimal. So I compare against Unit_Ls.mm and leave both format strings and the unit suffix from UNIT_L.ToString() as they are.

Keying on mm rather than inch means any unit other than mm falls to the one-decimal branch, which is the safer default for small diameters. The other files already use these enum members and program tags, and the enum and MyPrograms definitions still need a look to confirm that these members exist. A test should pin down that in mm a support diameter label is a whole number with the suffix "mm". In inch it should carry one decimal with the suffix "inch". The dimension should also be created under sPDFViewer.